Several UI test helpers each hand-roll the same code: they start an STA thread, catch whatever the body throws, join with a timeout, and rethrow as a "UI thread failed" error. The copies have already drifted apart. Some mark the thread as background and some don't. Some throw a TimeoutException, one asserts instead, and one waits with no limit at all. I want every test that needs its own UI thread to run on it the same way, with one place that sets the thread up and reports a hang or a failure. The screen-plugin helper is one of them.

OnScreen builds a PluginHost and sets it up with a new active device connected to the stub. It then creates the plugin's main control, starts a WinForms timer that closes modal forms and records their text, shows the control in a form, waits until it is loaded, and runs the body. All of this runs inside a hand-made thread. Around it sit a captured error variable and a try/catch. The thread is set to STA and marked background, then joined for 120 seconds. If the join times out it throws a TimeoutException saying "the screen's thread did not finish". A captured exception is wrapped as "UI thread failed".

The same scaffolding appears in ShowModal, in OnForm and in the main-window menu test. They differ only in their details. ShowModal does not mark its thread as background and uses Assert.True on a 60-second join. OnForm joins with no limit. So each copy handles a hung dialog a little differently, and a non-background thread that hangs can keep the test process alive after the test has failed. I am pulling the scaffolding into a small static helper, UiThread.Run, which takes the body, a wait and a short description. It always creates an STA background thread, turns an unfinished join into a TimeoutException of the form "<what> did not finish", and wraps any error as "UI thread failed".

For OnScreen the change is mostly mechanical. The body moves out of the try block unchanged and is handed to UiThread.Run with 120 seconds and "the screen's thread". That keeps the message text exactly as it is today, because the helper adds " did not finish". Everything the body captures (host, plugin, screen, boxes, the modal-closing timer, the Mono invoke_control workaround that points background worker callbacks at this thread's form) stays inside the lambda. So nothing leaks between threads that didn't leak before.

I considered giving the helper a default timeout, but the callers really do need different waits: 120 seconds for screens, 60 for dialogs, and infinite for OnForm, which keeps its current behaviour through Timeout.InfiniteTimeSpan. Making the wait an explicit argument keeps each caller's limit visible at the call site. Using an xunit assertion inside the helper would tie it to one style of failure, so an exception it is. ShowModal's failure therefore changes from an assertion message to a TimeoutException, which is acceptable for a test helper.

One edge case: if the body throws after form.Show, answer.Stop is skipped, exactly as it is now. The form is still disposed by its using block, and the background thread ends. The Thread and ApartmentState usings in this file may no longer be needed, which is worth a check, while System.Threading may still be needed for other code.

No new test is needed beyond the existing screen tests continuing to pass. They pin down that a plugin screen loads, that modal boxes are answered and recorded, and that a thrown assertion inside the body still surfaces as a failure wrapping the original exception.